The error-display button handler in the channel panel code is hard to read. It uses a misspelled throwaway local, `LoacltedPoint`, and a confusingly named `ParentLocated` just to position the error form. It should be tidied so the centring logic reads clearly, and its behaviour must stay exactly the same.

Right now `button_displayError_Click` builds a `Point` from `panel_chan.Left` and `panel_chan.Top` into a local misspelled `LoacltedPoint`. It converts that point with `this.PointToScreen` into `ParentLocated`, then offsets by half the size difference between `panel_chan` and the `FormErrorDisplay` so the form appears centred over the panel. The intermediate variable adds nothing, and `ParentLocated` wrongly suggests a parent form's location rather than the panel's screen position. I'll fold the conversion into one line and name the result `panelLocation`.

I'm not changing the arithmetic, the existing centring comment, or the call to `Show`. The cleanup elsewhere removes unused locals and redundant casts in the same spirit. A test or manual check only needs to confirm that the error form still opens centred over `panel_chan`, for example a 400-wide panel and a 300-wide form giving an offset of 50.